The internal property on the pattern base class that exposes its pattern dictionary is called ReduceStream. The name is unclear and does not match what it holds: the pattern dictionary that Pattern resources point to, which is a stream only for tiling patterns. It should be renamed to describe its contents so that code registering patterns and setting their matrices reads correctly. Behaviour must not change.

In this file, the code that registers a pattern walks the container's resource dictionary. It looks for an entry whose value is pattern.ReduceStream and reuses that name if one exists. Otherwise it generates a /PATn name and stores the object under it. At the end it computes the pattern-space frame, flipping it for PdfTilingPattern by its Height, and writes the /Matrix array into the same object. The getter simply returns the private patternDictionary field, and its doc comment already calls it the pattern dictionary. So the name is the only misleading part. I am renaming the property to PatternDictionary to match both the field and the comment, rather than adding a second accessor that keeps the old name alive.

Because the property is internal, callers are probably all within this assembly. The shading pattern constructor, which sets /Type, /PatternType and /Shading, needs updating alongside this file. The tiling pattern class probably uses it too and still needs a look. Nothing else changes: the identity comparison, the name generation and the matrix value stay exactly as they are. Existing tests that check /Matrix and resource-name reuse should pass unchanged.